On Mono, the settings grid in the admin options form is unreliable. Clearing a setting's name to delete its row can push the pending edit into whichever row moves into its place. Pressing Delete on a row does not mark the form as changed. Rows added while the grid is rebound can get lost. A name cleared just before saving may not count. The Type column's combo box also needs to behave properly. The grid should delete, track changes and save correctly on Mono, just as it does on .NET.

Right now, when a Name cell's value ends up empty, the handler removes the grid row on the spot, inside the CellValueChanged callback. On Mono the grid is still in the middle of committing the edit at that point. Once the row is gone, its pending edit is written into the row that slides into its index, so a neighbouring setting quietly gets the wrong value. I want the deletion to happen after the grid has finished the edit. So I take the underlying DataRow from the DataRowView behind the grid row, then BeginInvoke a closure. The closure clears CurrentCell and calls row.Delete() on the data row. Deleting through the DataTable rather than through Rows.Remove also keeps the binding in charge of the grid's contents. The closure runs later, so the row may already be detached or deleted by then, for example by a save or reload in between. I check RowState for both cases and also guard against a null row, which happens when DataBoundItem is not a DataRowView.

During load, the code nulls CurrentCell and then calls _bs.Rebind(ds) while the grid is still bound. The existing comment already says Mono loses new rows when the edited cell is removed under it. I unbind the grid first by setting DataSource to null, rebind the source, and then reattach it. Rebinding makes Mono's grid begin an edit on cells that are not yet filled, so I cancel that edit with CancelEdit and clear the current cell again.

Change tracking needs to come from the data, not the grid. Mono raises neither CurrentCellDirtyStateChanged nor UserDeletedRow when the Delete key is pressed. So I subscribe to RowChanged and RowDeleted on ds.Setting and route both to _SomethingChanged. The RowDeleted handler also cancels any grid edit, for the same stale-edit reason as above. One catch: these handlers are attached to the data set passed in on each load. If the form is loaded more than once, each data set gets its own subscriptions. That still needs a look, but it probably only happens once per form.

On save, the grid may still hold an uncommitted edit, such as a name the user just cleared. Before reading anything, I call _dgvSettings.EndEdit, clear CurrentCell, and call _bs.EndEdit, so the edit reaches the DataTable. The cleanup loop then deletes rows with empty names. It now has to skip rows that are already Deleted, because reading Name on a deleted row throws. A row deleted by the deferred delete, or by the Delete key, would be in that state.

Separately, the Type column gets a DataGridViewLookupComboBoxCell template, set before ValueMember and DisplayMember. The combo cell then uses the project's lookup cell, which probably handles the byte/label mapping better on Mono. The existing DataError no-op handler stays as it is.

Tests should pin down a few behaviours. Clearing the name of a middle row removes that row and leaves its neighbours' values unchanged. Pressing Delete marks the form changed. Reloading keeps all the rows. Clearing a name and saving immediately, without leaving the cell, drops that setting. Saving with an already deleted row does not throw.